When two different component types each have a method with the same name, the binding reuses one cached delegate for both. The second target then runs the wrong method or fails. Each target type should get its own cached delegate, so same-named methods on different components bind correctly.

Setting the name computes _delegateHash from typeof(T).Name and _name, using (h(T)*397) ^ h(name) in unchecked arithmetic. Invoke passes that value to DelegatesCashe.GetOrAddDelegate. The factory that builds the delegate looks up the method on _target.GetType(). The target's runtime type is not part of the key, so whichever target type builds the delegate first fills that cache slot. Every other target type with a method of the same name then gets that stale delegate.

I will mix the runtime type's hash into the key at the call site in Invoke instead of in the name setter, because _target can change after the name is set. When _target is null I fall back to 0. The factory still calls _target.GetType(), so a null target still fails when the delegate is built. XOR can collide, but it cuts down the sharing a lot. The setter comment needs updating. A test should bind one method name on two component types and check that each gets its own method called.